The MPEG video stream class in the supervisor no longer builds, because it imports framework and supervisor namespaces that are no longer available. It needs to compile again while its trace calls keep writing to the framework's shared traces, so video playback and diagnostics behave as before.

The file imports CymeNix.Framework.FxFramework, .Audio and .Graphics, plus CymeNix.Supervisor.Streaming and CymeNix.Supervisor.VAVListener. Other files are dropping similar imports, and the VAV listener now sits directly in CymeNix.Supervisor, so these namespaces are probably gone or unused and break compilation. The class probably calls `Traces` unqualified in many places, and that name used to resolve through the FxFramework import. With the import gone, FxFramework is probably the framework class that exposes a static Traces, and those calls lose their target.

I could prefix every call site with FxFramework.Traces. Instead I'll add one private static Traces property that forwards to FxFramework.Traces, which leaves the existing calls untouched. I'll give its type fully qualified as CymeNix.Framework.Traces.FxTraces. That way I need no extra import, and the property name cannot be confused with the Traces namespace. The other imports just go away.

The file should compile, and its traces should still reach the shared FxFramework.Traces instance. The remaining imports still need a check that nothing else in the file depended on the dropped ones.